Picking things up with F and using switches or the radio with E is unreliable. Standing on food, an apple or key, the light switch or the radio and pressing the key often does nothing, depending on frame rate. Movement also lags: the character turns toward where the input pointed a frame ago. And once health reaches zero while touching the sword, the Death animation trigger fires again and the death sequence restarts on every physics step. Every key press near an item should register exactly once, turning should follow the current input, and death should happen once.

Right now the pickup and use checks sit inside the trigger callback that runs while the player overlaps food, apples, lights and the radio. Each one asks Input.GetKeyDown(KeyCode.F) or KeyCode.E directly. GetKeyDown is true only during the rendered frame in which the key went down. Trigger callbacks run on the physics step, though, and steps do not line up with frames. At high frame rates many frames pass with no step, so a press usually lands in a frame where no trigger callback runs, and the item is never taken. At low frame rates several steps can run in one frame and all of them see the same press.

Update already notices the presses, since it calls GetKeyDown("f") and GetKeyDown("e") to drive the Pickup and Open animator bools. So I record a pending flag for each key there. A FixedUpdate copies those flags into per-step flags and clears the pending ones. FixedUpdate runs before that step's trigger callbacks, so every callback in the step sees the same value. A press made in a frame without a step is held until the next step. When several steps run in one frame, only the first one gets the press. Every trigger check then reads the per-step flag instead of Input. I prefer this to moving the item logic into Update with my own overlap tracking. That would mean rebuilding the enter, stay and exit bookkeeping the trigger callbacks already give me, and the latch keeps every branch as it is.

The sword branch has a separate problem. At zero health it clamps healthBar and then calls SetTrigger("Death") and StartCoroutine(WaitDeath()) on every step while contact lasts. That re-arms the trigger and stacks coroutines. I guard it with the existing Death field: the first step sets it and does the work, and later steps skip it. I still need to check what else reads or resets Death, because the player now sets it here. If it gets cleared somewhere, for example on restart, that is probably what I want, but I should confirm it.

In UpdateMovement, RotateTowardMovementDirection runs before GetCameraRelativeMovement, so each frame turns toward the direction worked out in the previous frame. Swapping the two calls fixes the lag without changing either method.

Tests have to account for the new timing. Sending a key and then checking at once is no longer enough, because the pickup happens on the next physics step. The pickup, key, light and radio tests need a short wait after the key so a step runs. Any health check that includes per-step drain has to allow for that extra step. The test that presses F before touching the food should also wait a step, so the press is used up while nothing is in reach. Otherwise it would still be pending when the player touches the food, and the food would be taken. That is worth pinning down: a press made away from an item must not carry over to an item touched later.

For death, the test should clear the Death parameter after the first trigger, keep the player on the sword for a while, and assert the trigger does not come back. The enemy's death handling has the same repeat pattern, and it is being stopped by disabling the component after its death sequence starts. A matching test can remove Died and check it is not set again while ClearAsset still removes the enemy on schedule.